The connection state flag in the client business objects only updates when someone has subscribed to the connect or disconnect events. Without subscribers, the recorded state goes stale and stops matching reality. The flag should always follow the real connection state, and events should fire only when a handler is present.

Right now the setter for the connection state ties two things together. In the true branch, the guard requires both a non-null _onConnection and !_IsConnected before _IsConnected is assigned. The false branch works the same way with _onDisconnection and _IsConnected. So with no handler subscribed, setting true or false leaves _IsConnected unchanged. The existing comment even says so. Anyone reading the flag without subscribing sees a stale value. A handler that subscribes later also starts from the wrong baseline, so it can miss a transition or get one that doesn't match what actually happened.

I'll split the two concerns. The state-change test stays exactly as it is: false-to-true for connection, true-to-false for disconnection. Inside it, I'll always store the new value and invoke the delegate only if it is non-null. This keeps the property that repeated identical assignments raise nothing. It also keeps firing the event after the flag is updated. I'll rewrite the comment in the true branch to describe the new behaviour.

Tests should cover these cases:
- With no subscribers, assigning true and then false changes the flag each time.
- Adding a subscriber after the flag is already true and assigning true again raises no event.
- Repeated false assignments raise the disconnect event only once.